The manufacturing posting types are partway through a rename. The batch output, posting request, expense allocation mode and demand types now live under the Sila prefix. The posting result class and the two manufacturing exceptions still refer to the old Velrato names for the output list and the request argument. The project needs these members to use the renamed types so the posting service and the grid UI can pass the same objects through without breaking the build.

Right now the posting result's ManufacturingOutputs starts as a new List(Of VelratoManufacturingBatchOutput). The constructors of VelratoManufacturingEffectiveKnownResultException and VelratoManufacturingEffectiveCommitUnknownException take a VelratoInvoicePostingRequest. Elsewhere the request, output and allocation mode types are being moved to the Sila names. SaveManufacturingWithin and SaveApprovedManufacturingEdit will take a SilaInvoicePostingRequest, and the products grid will hand back List(Of SilaManufacturingBatchOutput). If this file keeps the old names, the result's output list and the exception constructors no longer match what callers pass, and the build probably fails.

I'm changing only the referenced type names in this file. The result class and both exception classes keep their Velrato names, because the service still returns VelratoInvoicePostingResult. Renaming those as well would widen the change beyond what the rest of the move needs. The constructor bodies stay as they are. They still read request.FatoraID, and the doc comment expects the request to hold the invoice and sheet IDs that get copied. I'll need to confirm that the renamed request type keeps FatoraID and SheetID with the same meaning. The Arabic messages don't change.

I still need to check any other code that builds these exceptions or fills ManufacturingOutputs, such as copying grid outputs into the result, so that it uses the Sila types. A test should build each exception from a SilaInvoicePostingRequest and check that SourceFatoraID, SourceSheetID and Revision are copied. It should also check that a new result's ManufacturingOutputs is an empty, non-null list that accepts the renamed output type.